When an IFC model object fires a change event, any listener that adds or removes a listener on that same object during its callback breaks notification. The Java HashSet iterator is fail-fast and throws ConcurrentModificationException. Listeners should be able to change their registration from inside the callback.

Right now each fireChangeEvent-style method checks that objectChangeListeners is not null, then walks the live set through its iterator and calls ifcModelObjectChange(this) on each listener. The set is a HashSet, so if a callback registers or unregisters a listener on the same object, the next hasNext/next call sees the structural change and throws ConcurrentModificationException. Detaching yourself on the first notification, or chaining a new observer, is a natural thing for a listener to do, so this is a real hazard. The comments in the sibling classes already warn about it.

The smallest fix is to iterate over a snapshot taken with new ArrayList(objectChangeListeners) just before the loop. The rest stays as is: the null check for the lazily created set, the casts, and the unspecified HashSet order.

I'm not making the set copy-on-write, because that would mean changing how it is created and updated everywhere. Per-fire snapshots touch only the notify loops.

There are some edge cases. A listener removed during the round still gets this round's notification. One added during the round waits for the next change. If the last listener is removed, the field may become null mid-loop, and the snapshot handles that.

The same loop appears twice in this file and repeats across the other IFC entity classes. Every copy needs the change, and the warning comments that no longer hold should be trimmed. A test should have a listener remove itself, and another add a listener, inside ifcModelObjectChange. It should check that no exception is thrown, that all listeners registered at fire time are called, and that the new one is called only on the next change.